When a user saves a case review on the record page with a start date that is not a date, or with a review result code that has expired, the save's handling of these errors is not pinned down by tests. In both cases the page should show the field's validation message and leave the stored result untouched. Without tests, a regression could silently record bad or expired results.

The test class drives the record page through a browser helper. Open(key) loads a review, PostBack sends field/value pairs with "__hostevent", and m_Host.Sql reads back CASEREVIEW.RESULT. The existing job tests already assert a successful save, for example that RESULT for key 4 is a blank. What is missing is coverage of the refusal path. An unparseable start date should give "Not a date: notadate" in the tpgDetails_c_ebStartDate_Msg span. An expired code such as OLDPASS should give "Invalid Review Result" in the ebReviewResult message span. Neither case should write the code to the table.

Both cases have the same shape, so I want one small helper, Refused. It posts Result and the code with btnAssignReview, plus any extra fields. It asserts that the message markup is in the body and that RESULT for that key is not the code. Writing each test out in full would duplicate the postback and the SQL check. The tests use keys 5 and 7. The fixture data probably has to provide those rows and an expired OLDPASS code, which still needs checking. If the page does not yet reject these inputs, the validation needs a look too. The NotEqual check lets the stored value be anything except the refused code.